The item templates on the ticket dependency page are handed ancestor arrays and page references that nothing reads. For the order line items, the nested template builds a 14-slot parent chain for every outer cell. Drop this dead wiring so the templates only carry state they actually use.

Right now, when the outer order template builds a cell, it creates an OrderLineItemTemplate. Before hooking its LoadDataTemplate up as the line-item list's template, it allocates an array of parentValues.Length + 6 slots. The first six slots hold the new template, list, items grid, content grid, frame and cell, and the inherited values follow from index 6. It also assigns root. LoadDataTemplate builds a fresh cell per row, and it probably never reads either field, so this is allocation and copying per outer cell for nothing.

I am taking the fields off the classes rather than just skipping the assignments, so the compiler flags any remaining reader. That means OrderLineItemTemplate loses parentValues and root, DependencyMappingTemplate loses root, and DependencyOrderTemplate loses parentValues. The setup code for those templates changes to match. I still need to check that the mapping template's parentValues and the order template's root have real readers, because they stay. A test should confirm that the nested line items still render and bind per row.